The growth scenario only checks a skill reset right after the first step of 강타 is learned and put on W. It never checks learning the second step or resetting a skill with more than one step. Once the hero reaches level 5 through the exp booster, learning step two should move W to the new step on both the client and the server. A reset should then refund the skill points of every learned step, empty W, clear the skill's gear score and leave no waiting window. This path needs to be covered so regressions show up.

Right now the scenario learns 강타 (9101) at level 3, registers it on W and sees the server record 9101 in `AstraSlots[1]`. It then resets at once, expecting the count back at 0/2, two skill points on both sides, W empty and `SkillScore` at zero. After that it closes the learn window and moves on to the monster collection, the transform, another character's info and finally the exp booster that takes the hero to level 5. So the second step and a multi-step reset are never exercised, even though the hero ends up at a level where the second step is probably available.

Two behaviours are worth pinning down. First, when 9102 replaces 9101, the slot that held the old step should follow the new one. The client quick slot `(EQUICK_SLOT)1` and the server's `AstraSlots[1]` should both read 9102. Second, a reset after two steps should refund both steps' points, not only the last one. I still need to check whether the server handler for the level-up and the reset already does this. It probably does not fully, given that only the single-step case has ever been asserted. Whatever those handlers need goes alongside the test.

I'm moving the reset to the end of the flow instead of adding a separate test or relearning after an early reset. At the end the hero is already at level 5 with 9101 on W, so the second step follows naturally. An early reset would force a second learn of step one and more gold and point bookkeeping. Keeping step one through the middle sections means they run with a learned, slotted skill, which I need to check doesn't disturb them. The skill window is closed after the slot registration as before and reopened with `SetActiveWindow(true)` plus a couple of frames before clicking.

The level-up goes through the same UI path as before: click `Active/Icon0`, then `LvUp`, then confirm with `MsgBox(Clone)/Yes`. Then I wait until `IsHeroSkillLearnList(9102)` holds. The reset waits on 9102 disappearing, not 9101, because 9101 is no longer the learned id. After it, `IsAddSkillSlot(9102)` must be false and `AstraSlots[1]` must be 0. An edge case is that a stale 9101 could remain in the quick slot or the server slot map. Checking the exact id 9102 on W before the reset catches that.

The expected point count becomes 4 on both `Money.GetCurrency(EPOINT_TYPE.SKILL)` and the server's `Hero.Point`. That is the full allowance at level 5, which only holds if both steps' costs come back. I'll note that in a comment so the number isn't mysterious. The count label should again read 0/2, `Hero.Skills` should be empty, and no "WaitingWindow]" should remain on screen.

The doc comment on the test also needs to change. It should stop describing the reset right after W registration and instead describe the level-5 second step moving W and the reset returning both steps' points. The test name can stay as it is.